FTP backups go wrong in two places. When versioning renames the target file, the folder that gets created can differ from where the upload actually goes. Pruning old versions also fails to remove files, because only bare names are passed for deletion. Uploads should land in a folder that exists, and pruning should remove the surplus versions.

In the upload routine, `vTargetFullPath` is replaced by `getVersionedTargetName(vTargetFileName)` when `gDoVersioning` is set. `makeDir` is still called with `vTargetDir`, which was worked out beforehand. If the versioned name carries its own folder part, `OpenUpload` aims at a folder that may never have been made. I will create the directory taken from `vTargetFullPath` itself, so the folder always matches the real upload target. One thing to check: `IO.Path.GetDirectoryName` may return backslash separators on Windows. I need to confirm that `makeDir` and the FTP server accept that form, or normalise the separators.

In the pruning loop, each `vFil` in `vList` looks like a bare file name, probably from a directory listing. `deleteFile(vFil)` then works against the server's current directory, not `vDir`. Prefixing `vDir & "/"` makes the path explicit. Tests should check that, with more than `aVersionsToKeep` versions in a subfolder, the oldest are deleted until the count falls to `aVersionsToKeep`. They should also check that a versioned upload into a new subfolder succeeds.